Each user's profile INI file is found through a different folder depending on the form. Most forms use AppPaths.ahr. Others use Dossier_Preferences, Config, DataFolder or UserDataFolder. The form that creates a profile writes its data folder beside the executable. So a setting saved in one place can be missing when another form reads it, for example the meal order form's "use default category order" choice. All reads and writes of a user's profile INI, including this form's, should go through one application folder. Then every form sees the same settings and data for the same user.

In LoadOrder, MealOrderForm reads its category-order setting (key Message06) from a path made of AppPaths.ahr, the directory separator, CurrentUser.nom and the INI suffix from ResourceStrings. If the value equals the expected string, it checks the box. Otherwise it leaves the box and controls in their designer state. The checkbox handler builds the same path again in both branches. It writes one of two strings and enables or disables lstCategories and the move arrows to match. Other forms build the user's INI path from Dossier_Preferences, Config, DataFolder or UserDataFolder instead of ahr. Profile creation in MainForm puts the data folder beside the executable. So the same user can end up with INI files spread across several locations, and a read can quietly return the default.

I'm pointing every profile path at AppPaths.ApplicationFolder. In this form I only swap the base folder in the one read and the two writes. The section, key, values and file name stay as they are. Sending some forms through ahr to the new folder would leave two names for one thing and not close the gap. Caching the path in a field is tempting, since the expression repeats three times. But the other forms build it inline too, so I keep the change small and in the same style.

The other forms get the same swap: DietForm, WeightForm, WeightConverterForm, ActivityEntryForm2, BmiChartForm and MainForm2. So does MainForm's profile creation, whose data folder should now sit beside its INI file. I still need to check that AppPaths.ApplicationFolder exists with the right value, and whether ahr and the other folder names have any callers left. Profiles already saved under an old folder probably won't be found without a migration, which is worth asking about. A test should toggle the checkbox, reload the form, and check that the checkbox and the enabled state of lstCategories and the arrows come back from the file under ApplicationFolder.